The ECU client puts the packet timestamp counter into the packet byte-swapped. TSL carries the high byte and TSH the low byte. Consumers reading TSL as the low byte therefore see wrong timestamps (1 reads as 256). The timestamp should be encoded with TSL as the low byte and TSH as the high byte.

Right now the packet builder computes timeStamp / MAX_8BIT_NUMBER and stores it in packet.TSL, and stores timeStamp % MAX_8BIT_NUMBER in packet.TSH. The comment even admits that TSL gets the high byte. The field names say TSL is low and TSH is high, so anyone decoding the two bytes little-endian gets the counter with its two bytes swapped. The fix is to swap the assignments: the quotient goes to TSH and the remainder goes to TSL. The misleading comment goes too. I am not changing how the shared timeStamp counter increments or wraps from 65535 to 0.

A test should send several frames through the ECU interface and decode the timestamp bytes as low then high. Probably that is bytes 14 and 15 of the second received channel frame. The second frame should read 1. Alongside this, the report rate calculation should use TotalSeconds, and the tests should check that the first report shows no NaN or ∞.